The reinforcement providers (BarDistanceAndDiameter, BarCountAndDiameter) now use the get_/set_ accessor style already used elsewhere in the geometry model, such as Column.set_a. The old overloaded DiameterX/BarDistanceX calls no longer match that style. This view model's arrangement summary and spacing warning must read diameters and spacings through the new accessors. The text and the warning result must not change.

Today this view model builds the two-layer arrangement text by calling barDistance.DiameterX(Linear.mm) and BarDistanceX(Linear.mm), and the same for Y. It also decides whether to warn by taking the smaller of the two spacings in mm and comparing it against 119.999. In the providers, one name serves as a getter with the unit alone and as a setter with a unit and a value. That is easy to misread, and it differs from the get_/set_ pair convention the model already uses, as in Column.set_a. Moving the providers to get_DiameterX/set_DiameterX and get_BarDistanceX/set_BarDistanceX means every caller has to switch. Here that is only reads, so each call becomes its get_ form with Linear.mm unchanged. I could keep thin compatibility overloads on the providers, but that keeps the ambiguous name alive. A clean rename across all view models is simpler. The sibling distance and count view models need the same switch, including their set_ calls in the property setters.

Nothing else moves. The X diameter stays paired with the sy label and the Y diameter with sx, as the comment describes. The < 119.999 tolerance and the slab-only condition also stay the same. A test should pin the summary string for known diameters and spacings. It should check that a stored 119.9995 mm spacing raises no warning, that a smaller spacing does for a slab, and that a non-slab arrangement returns false either way.